Lua scripts cannot always reach a bound class the way they name it. When a fresh Lua state is started and a script goes straight to a class or enum by its full dotted path, without anything else having been touched first, some types come back wrong or fail to load. Which class a script gets should not depend on what ran earlier. Separately, Lua functions added as listeners on UI events, such as a Toggle's onValueChanged, should receive the new value, just as Lua event-handler callbacks already do. Both need test coverage so they do not regress.

Today the relay test covers only the LuaEventHandler path. A Lua function set on onPointClick does not run when OnPointerClick fires. It runs later, when LuaDelegateColletor.RunAll is called, and the test checks that `clicked` is nil before that call and set after it. Nothing checks that a UnityEvent listener added from Lua, like Toggle.onValueChanged:AddListener, gets its argument. I think the neatest check is to put a Toggle on the same GameObject and register both callbacks in one listen function. Then setting isOn to true must leave `toggled` as true once RunAll has run. That way the UnityEvent route goes through the same runtime as the pointer event. I only assert the value after RunAll, because when the listener fires compared with the collector is a detail I don't want the test to pin down.

The larger problem is how classes are found. Binding every wrap into one state hides ordering bugs. A namespace table that one wrap fills in can make another wrap reachable by accident. In a fresh state, where a script asks for a path cold, the lazy lookup may go wrong, for example by resolving a nested name to the wrong table or never loading the wrap at all. Hand-writing one test per class would not scale and would drift as wraps are added. So I let the binder itself be the ground truth. I find every type in the LuaBinder assembly whose name ends in "Wrap" and that has a Register method. I bind each one by name into a single state and count them. Then I walk _G from Lua and record every string-keyed table that has GetClassType or IntToEnum, along with its dotted path.

For each table found I note either 'enum' or the FullName of its class. The seen set guards against cycles. The count has to equal twice the wrap count, so a wrap that registers nowhere, or in two places, fails at once. Next, for each path I call LuaScriptMgr.OnGameRestart and build a new LuaScriptMgr. I read the path inside a pcall and compare the result with what I recorded. A load error then shows up as a message in the list instead of stopping the loop. I collect every mismatch and assert the list is empty, so one run reports all broken paths together.

The fix itself probably sits in the lazy binding and the namespace resolution used by LuaBinder.Bind and the script manager, and that code still needs a look. Note that the test reassigns `mgr`, so any teardown must dispose of the last instance.